When two players stand in the acid at once and one of them leaves, the acid stops damaging everyone, including the player still inside. A player leaving the acid should stop damage only for that player. Anyone still standing in the acid should keep taking damage at the usual rate.

Right now OnTriggerEnter starts the damage coroutine by name, passing the player's PhotonView, and OnTriggerExit calls StopCoroutine("ApplyDamage"). Stopping by name ends every ApplyDamage run on this object. So one player stepping out cancels the damage for every other player still in the acid. That is the bug. Each entering PlayerBody needs its own handle that its exit can stop on its own.

I'll keep a Hashtable on the Acid component keyed by the collider. On enter I start the coroutine by IEnumerator and store the returned Coroutine. On exit I look up that collider's entry and stop only that run. I want to look at two edge cases. If a collider enters twice without leaving, the old handle is overwritten and that run keeps going. If an exit arrives with no stored entry, the lookup gives null, and I should check how StopCoroutine deals with a null Coroutine. A test should put two players in the acid, take one out, and confirm the other still takes damage each interval.